The summary doc comments on BasicMenu and its members, and similar ones across the UI, game and test code, describe behaviour that lives in other scripts and can fall out of step with it. Remove them so the code is the one account of what it does, with no behaviour change.

BasicMenu has summary comments on the class, on Hide, HideNow, GetFocus and LoseFocus. Several of them describe things outside this class: that menus are opened by name through MenuProvider, that animation events send OnInAnimationStart and OnOutAnimationStart, and that focus returns when a popup closes. If that other code changes, these comments drift and nothing warns anyone. The rest mostly repeat the method names. The same kind of summary sits on ShownWidget, MusicSystem, the Commands helpers and the UiTests class, so I want to clear them all together.

I could check and reword each summary instead. But the cross-file claims are exactly what goes stale, and the simple ones add little beyond the names. I will keep the plain // section markers such as "Focus and buttons", since they only group members. Nothing compiled changes. I still need to check whether any project generates XML docs with missing-doc warnings treated as errors, because that would break the build. A test can only confirm that everything still builds and the existing UiTests pass as before.